When deploying a package that updates an existing uncustomized file in place, a failed import cleans up by deleting the file. That wipes out the page that was there before, not just a half-created one. Separately, version replay runs for package files that have no list item of their own, and it should not. The goal is that failed upgrades leave the existing file intact, and that version replay only happens when the package element actually carries an item.

Today, when `importFailed` is set, the cleanup block deletes `file` whenever it is non-null, with item events disabled. That is correct for a file the import itself created. But on the path where `existingItem` is null, the code logs "Updating uncustomized file" and works on a file that already exists: it blanks out old versions and keeps the current one. A failure after that point would delete a file we never created. I'll track this with a local flag, set on that update path and checked in the cleanup condition, so a file updated in place is kept. Versions deleted before the failure stay gone. Undoing that would be a separate concern. Whether other paths also reuse existing files still needs a look.

The version-replay guard has a comment claiming spListItem must be non-null there, but the condition only checks `file.Item`. When the package element came from `spFile` alone, replay would still run and then read `spFile.Item`. Adding `spListItem != null` to the guard makes it match the intent. Tests should cover two cases: a failed in-place upgrade, which should leave the file present, and a file-only element, which should skip replay.